When a row limit is set and results are gathered across several tables, the query returns fewer rows than the limit allows. The remaining budget shrinks by the running merged total instead of by what each table actually supplied. Each table's rows should count once, so the full limit gets filled.

Inside the loop, each table's results land in tempDataSet and are merged into dgv. Then the limit check and the decrement both read dgv.Tables[0].DefaultView.Count, which is the cumulative merged total. Subtracting a cumulative count on every pass counts earlier rows again. With a limit of 100, and 30 rows from the first table and 30 from the second, nLimit drops to 70 and then to 10, even though only 60 rows exist. The loop stops early and rows are lost. The comment even states the wrong behaviour. Comparing the cumulative total against an already reduced nLimit is wrong for the same reason.

The fix is to measure tempDataSet.Tables[0].DefaultView.Count, the rows this table supplied, in both the comparison and the subtraction, and to rewrite the comment to match. That keeps nLimit as a true remaining budget. The other option, keeping the cumulative count and comparing it to the original limit, would need a second variable. Since the merge appends rather than matching on a key, per-table counts sum correctly. Whether each table's query is itself capped by nLimit still needs a look. A test should confirm that several tables with small results fill the limit, and that the loop stops once it is reached.